The statistics component keeps its own running counts of reactions and successes, separate from the list of explosions that actually records what happened. Every place that changes an explosion's answered or success state has to remember to adjust those counters too, and any path that forgets makes the totals drift from the per-explosion data. The exported file then shows "reactions" and "reussites" lines that disagree with the per-explosion rows written just above them. The totals should always match the recorded explosions exactly, so the saved results can be trusted.

Right now the class stores two extra pieces of state next to the `explosions` list: a private `nombreReactions` and a `sommeReussites` property with a private setter. They are kept in step by hand. The reaction-recording path increments the reaction count, and increments the success count only when `reussite` is true, when it sets `repondue`, `reaction` and `reussite` on the last explosion. `possibleEchec` increments the reaction count only when the last explosion was not yet answered. `echecDerniereReaction` decrements the success count only if the last explosion was marked a success. All those guards exist only to stop double-counting. It works as long as every writer follows the same rules, but the flags on each `Explosion` are the real source of truth, and the counters merely copy them.

I will derive both values from the list instead of storing them. `sommeReussites` stays a public property with the same name, so callers reading it need no change, but its getter counts explosions whose `reussite` is true. `getNombreReactions` counts explosions whose `repondue` is true. Once nothing is cached, the guards in `possibleEchec` and `echecDerniereReaction` have no purpose. Setting `repondue` or `reussite` again is idempotent, so both methods shrink to plain assignments on the last explosion. The save routine must call `getNombreReactions()` instead of reading the removed field. Anything else in the project that assigned `sommeReussites` would break now that the setter is gone; I expect only this class wrote to it, but it is worth checking.

The cost is a linear pass over `explosions` on every read. The list holds one entry per explosion in a session, so that is negligible unless something reads these values every frame. If so, it is probably still fine, but worth checking.

Edge cases: both methods still index `explosions.Count - 1`, so they keep their current behaviour on an empty list. A test should record a success, then call `echecDerniereReaction` twice, and confirm that the success count drops by exactly one. It should also call `possibleEchec` repeatedly on one explosion and check that the reaction count rises only once. Finally, the saved totals should equal what a count over the per-explosion rows gives.